Resetting a custom control scheme does not fully clear it. A binding shared between that scheme and another, sitting in an action map the preset leaves empty (such as FourLaneDrums), still lists the reset scheme afterwards. A reset should leave the scheme with no leftover bindings.

In SchemeTools, the loop over each map's m_Bindings handles a binding that carries the scheme id alongside other groups. It rewrites source_binding.groups without that id, adds the binding to plain, and does not drop it. InputBinding appears to be a value type: the test has to write its edited copy back into the array. So the rewrite only takes effect if the map's array is rebuilt from plain. The shortcut that keeps the old array when nothing is queued in copies and plain.Count equals map.m_Bindings.Length misses this case. The count is unchanged, so the retagged copy is thrown away and the stored binding keeps ";mine".

I will track a retagged flag during the loop and leave the shortcut only when nothing was queued, dropped or retagged. Comparing every binding against the original array would also work, but it costs more and hides the intent. Removing the shortcut would rebuild arrays for maps that did not change. The test should tag the first FourLaneDrums binding with the custom scheme as well as MidiDrums, then reset the scheme. After the reset, that binding's groups should be exactly "MidiDrums", and the existing check that the scheme's paths match the Keyboard paths should still pass.